When a combo-box edit is cancelled in the "Are you sure?" confirmation, the old customer ID goes back to whatever row is selected when the dialog closes. That can be a different order, or no row at all. The old value should always return to the order whose cell was edited.

Today the cell-edit handler saves the old value in customerID from e.OldData and then opens RadWindow.Confirm. The dialog closes later, after the handler has returned. If the result is false, the callback writes customerID into grid.SelectedItem cast to Order. That gets the target wrong. The selected item is not tied to the edited cell. If the user has moved the selection before the dialog closes, the wrong order gets the value. If nothing is selected, the `as` cast yields null and the assignment throws.

I am keeping this the same way customerID is kept. I capture the edited row's Order from e.Cell.DataContext, in the same place I capture the old value, and store it in a field. The callback then writes to that field. If the DataContext is not an Order, the field is null. That probably cannot happen in this grid, but it is worth a look. A test should edit a row, change or clear the selection before declining the dialog, and check that only the edited order gets its old CustomerID back.